The inspector test reads the displayed stock count in two different ways. For the sawmill it looks for the "Count" text under a child named "In". For the storage it picks the UIStuffRow for oak planks and reads "Count" there. The sawmill lookup depends on the widget's inner layout, so it can break or read the wrong row if the layout changes or holds more than one item. Both assertions should read the count the same way, from the row for the named stuff type, so the test checks what the player sees for that specific resource.

Right now the test in the Game.Tests.Build namespace reads counts two ways. The sawmill case goes through Player.Child(inspector, "In"), then "Count", then the TextMeshProUGUI text, and compares it with the wood amount in IncomeStorage followed by "/5". It never checks that the row it lands on is actually the wood row. It only assumes the first "In" child holds wood. The storage case is better: it takes GetComponentsInChildren<UIStuffRow>(), picks the row whose SType.ID is "stuff.oakplank" with Single, and reads "Count" under that row.

I want one small private static helper next to Widgets that takes the inspector and a stuff ID and returns that row's "Count" text. I'll build it on the storage approach, because selecting by SType.ID ties the value to the resource named in the assertion. Both call sites then shrink to a single line. I could instead keep walking "In" and add an ID check there, but that keeps the layout dependency and still leaves two different methods. The expected strings stay the same: an exact match with "/5" for the sawmill, and a prefix match for the storage.

Single is strict, and I want that. If the sawmill's NodeStorageWidget and RecipeWidget both render a UIStuffRow for wood, Single throws. That would show the lookup is ambiguous. I still need to check whether the recipe widget uses UIStuffRow for its inputs, because if it does, the sawmill assertion needs a narrower root than the whole inspector. GetComponentsInChildren skips inactive objects by default, so a hidden row won't be found. No other file needs to change. The test should confirm that each resource's displayed count matches its stock.